Setting a track's volume with a fade time above zero does not reliably leave the track at the requested level. A fade that is still running keeps overwriting the level, so a later set call is undone. Volume changes should take effect at once, and the most recent call should always decide the level.

Today SetVolumeLevelForTrack starts the FadeTrack coroutine whenever fadeTime is above zero. The coroutine lerps _trackVolumes for that track from its starting value toward the target on each frame and calls ApplyVolume. Nothing stops an earlier fade. A second call, or an immediate set made while a fade runs, is overwritten on the next frame. Two fades on one track fight each other. If the component is disabled or destroyed partway through, the level probably stops wherever the lerp was. Tracking and stopping a coroutine handle per track would fix the overlap, but it adds state for little gain. I want a plain set: write _trackVolumes[(int)track] and call ApplyVolume. That drops FadeTrack and the System.Collections import.

I keep the fadeTime parameter so existing callers still compile. It is now unused, so callers that pass a fade time need a look, and the parameter is worth reviewing later. A test should set a track with a positive fadeTime and check that _trackVolumes and every source's volume (track volume times clip volume) hold the target straight away. A second test should make two calls in a row and check that the last value stays.